The field in AndroidID that builds up each downloaded key/value pair is called successLogin1. It looks like a leftover copy of successLogin and has nothing to do with login. Anyone reading the PlayerPrefs download parsing gets misled. Give it a name that says what it holds, and keep the parsing behaviour exactly as it is.

In the parsing loop, PlayerDLString is walked one character at a time and each character is appended to successLogin1. When a '/' is found, counter goes up. At 1, the text gathered so far, with the slash stripped, becomes PlayerPrefsString. At 2, the same buffer, with slashes and the key stripped, becomes PlayerPrefsValue, which is then stored through PlayerPrefs.SetInt. After that the counter is reset and the buffer is cleared. So the field holds the text of one key/value pair while it is being read. Its name suggests it is a second success-login message, which it is not. I'll rename it pairText everywhere it appears: the declaration, the append, the two reads and the reset to string.Empty.

This is a rename only. The field is private, so nothing outside the class should refer to it, although a quick project-wide search is cheap and worth doing. The loop conditions and the Replace calls stay exactly as they are. A string such as "a/5/b/7/" should still set both ints to the same values before and after the rename.